In the floating points label script, the field holding each label's upward speed is named `random`. The name says where the value comes from, not what it means, so the Update logic is harder to read. The field should be named for its role as the rise speed, with no change in behaviour.

Right now `points_text` picks a float between 0.1 and 0.5 once in Start. It stores it in a private field called `random`, and every Update it translates the object upward by that amount times Time.deltaTime. The name only says the value came from Random.Range. A reader of the Translate call has to go back to Start to see that it is a per-label upward speed. I'm renaming it to `rise_speed` to match the existing comment about each label rising at its own speed. I'm keeping the snake_case style the class name already uses.

The field is private, so nothing outside the class can reference it. The only uses are the assignment in Start and the Translate in Update. The scale setup and the changeColor coroutine stay as they are. I'm giving the `random` fields in the win and lost text scripts the same treatment for consistency. No behaviour changes, so there is nothing new to pin down in a test. Labels should still rise at a random speed and disappear as before.